On reports that run to several pages, the "Printed:" footer grows on every page. Each page adds another timestamp after the ones already there, so later pages show the date and time repeated. Each page's footer should show the caption and the print time exactly once.

The footer handler in this report sets Label10.Text to Label10.Text plus DateTime.Now formatted as "ddd dd-MMM-yyyy h:mmtt". The same label instance is reused for every page footer. So on page two it already holds page one's timestamp and gets another appended, and the growth continues from there. The comment says this report copies the inactive-user report's format. That report, and the other reports with a printedLabel, have the same bug, so all of them need the same fix.

I keep the caption that the label held the first time the handler runs, in a new printedCaption field set with ??=-style null coalescing. After that, every page sets the text to that caption plus the time, instead of appending. Hard-coding the caption would be fragile because it comes from the layout, so I don't do that. Tests should import enough rows to span several pages. They should assert that the last page's footer matches the caption and date followed by one time token, for each report.